The UI tests repeat the same loop over Application.OpenForms, copied into an ArrayList, in several places: the message-box answerer, the backup folder chooser and the registration-code test. I want one shared way to find an open form that matches a condition, so the tests stay short and consistent.

Each site copies Application.OpenForms into a new ArrayList and filters it inline. The copy matters because setting DialogResult can close a form and change the collection while it is being walked. I'll put that loop in one static helper on the test app class. It takes a Predicate<Form> and returns the first match or null. The copy stays inside it, so callers keep that protection. I also need to check that System is imported here for Predicate. The other test files can then drop their using System.Collections.

The semantics change slightly. The answerer now handles one message box per tick instead of every matching box. Because the timer keeps firing, any extra box should be caught on a later tick. The registration test used to keep the last form named uxEnterRegCodeForm and now takes the first, which is probably the same form since only one should be open. The backup chooser stops its timer on the first match, as before. A missing form still leads to a NullReferenceException in the registration test. The existing tests are what should show that dialogs are still dismissed and captions still recorded.